Across the slot game component providers there are many casts that do nothing, such as casting to float or Single when one operand is already float, casting a value to int when it is already an int, or casting to a type that a ternary or a generic call already yields. They clutter the code and trigger analyzer warnings. Remove them without changing any computed value or behaviour.

In this file the progress bar value is computed as (float)CurrentStep / (float)StepsCount in three places: the value passed to InterpolateIntervalAction and the immediate set inside the FuncIntervalAction, both using progressInfo, and the update after switching the wheel_icon state, which uses newProgressInfo. Casting the denominator to float is enough, because C# then promotes the numerator and still does floating-point division. So the cast on the numerator can go, while the one on StepsCount has to stay. Dropping both would turn this into integer division, which truncates to 0 until the last step, assuming the step fields are integers as the existing casts suggest. That is the edge case I need to get right. Keeping the cast on the denominator means the division never becomes integer division, even if the numerator's type changes later.

The same cleanup applies to the other providers. Single casts on an int multiplied by a float coefficient, int casts on values already typed int, Node casts on Load<Node>, and the AbstractAction and double? casts in conditional expressions all go, relying on C# 9 target typing of conditionals. The float casts in AccelerateAction also go, which only holds if those config fields are already float, so I should check that. A test should check that the progress value for a step such as 1 of 4 is still 0.25, not 0.